The dynamic cal-table type builders declare their property get/set accessors with attribute combinations that are hard to read: FamANDAssem combined with Family, plus VtableLayoutMask. Readers cannot easily tell that these accessors are public, virtual, new-slot implementations of the cal-table interfaces, and some comments describe the access level inconsistently. The accessors should state their intent directly, be written the same way in every builder, and the emitted types must behave exactly as they do today.

In this builder, the property helper defines the set and get accessors with MethodAttributes.FamANDAssem | Family | Virtual | HideBySig | VtableLayoutMask | SpecialName, then binds each one to the IStringValueCalTable member through DefineMethodOverride. Numerically, FamANDAssem (2) ORed with Family (4) is 6, which is the Public access value. VtableLayoutMask is a mask whose only bit is the NewSlot bit, so using it as a flag sets NewSlot. The methods therefore already come out as public, virtual, new-slot accessors; the problem is that the source hides this behind members that are meant for masking or that only add up to Public by accident.

I want to write Public and NewSlot directly, keeping Virtual, HideBySig and SpecialName, so the emitted metadata stays bit-for-bit the same. I'm not reaching for a MemberAccessMask-style computation or a shared constant, because the plain flags already say what is meant and match how the interface implementations have to look. The same pattern appears in the other cal-table builders (the checksum, source self-test, hardware-capabilities and integer tables). I'll update them all together and fix comments that claim the Family and FamANDAssem bits give family-or-assembly access, or that misname Public, so no comment says something the flags don't.

A test should reflect over a generated type and check that each accessor reports IsPublic, IsVirtual, IsSpecialName, IsHideBySig and the NewSlot layout. It should also check that the instance can be cast to its cal-table interface and that values set through the interface can be read back.